In the text measuring and drawing code of the NewsRSSPlugin, a few spots store a value in a local variable only to use it once on the next line: a `Rect` that is built and then returned, and a `Point` that is built and then handed to `DrawText`. This is a small tidy-up: inline those one-use locals so the code reads more directly. Behaviour must stay exactly the same.

At the end of `MeasureStringRect`, the code builds a `Rect` from `newx`, `vPos` and a width and a height clamped with `Math.Max(..., 0)`, stores it in `rect`, and returns it on the next line. In the two drawing routines, a `Point` `p` is built from `availRect` and the measured `rect`, then passed once to `dc.DrawText(TextEffect, p)`. One routine centres the text vertically by adding `(availRect.Height - rect.Height) / 2`. The other anchors it at the top. None of these locals is read anywhere else, so they add names without adding meaning. I'll return the `Rect` expression directly and pass the `Point` construction straight into `DrawText`.

I'm not folding the `Rect rect = MeasureStringRect(...)` calls into the point expressions. That value is used for several coordinates, so inlining it would call the measurement more than once. The `Math.Max` clamps and their comment stay exactly as they are, because they handle blank or whitespace-only text where overhangs exceed the text size. The arguments are the same expressions evaluated in the same order, so behaviour can't change. No other code depends on these locals. The existing rendering checks should still pass as they are: centred and top-aligned placement, and a zero-size rect for whitespace-only text.